Backups of a Space Engineers 2 server cannot find the world that server runs, so they have nothing to copy. A server instance needs to point to its current world folder among its game data's saves. That lets a backup capture the right save whether the world is named in settings, was reported loaded by the game, or is simply the last one written.

Se2GameInstance does not expose where its world lives today. Backup code probably needs one folder per instance. The saves sit under the resolved app-data path, or under the default dedicated path when none resolves, in a "Saves" folder. I pick the world in this order. First is the "world" adapter setting, then the WorldName from the last bridge status. If neither exists, I take the save directory with the newest file write anywhere beneath it, because that is what -startLast loads. That fallback matters: a server started with -startLast never names its world. Guessing by directory write time would be wrong, since the files inside change without touching the folder's own timestamp.

For edge cases, the property returns null when no world is named and Saves does not exist. An empty save folder has no files, so its maximum write time is null and MaxBy should not pick it over a folder that has files. A named world gets its path returned even if the folder is not there yet. The backup service still needs a look to check it reads this property and copies after the bridge saves. A test should run a backup of a running instance and check that one backup exists with no failure note.